Some order edits misbehave. When an order already has printed items and a standard product with a size is added again, the "does this item already exist with this size" check can look at the wrong item, so quantities merge into the wrong line or fail to merge. Loading a combo whose stored items are fewer than its groups can throw an index error. Reloading an order can also leave the delivery flag wrong. All three should behave correctly.

In IsExistingStandardProductWithSize and its companion lookup that copies the matching item, I walk Items by local index i but call IsStandardWithSize(i, sizeType). That helper probably indexes a combined list where printed items come first. When PrintedItems is non-empty, the index points at the wrong entry, so the size comparison is made against a different product. Offsetting by PrintedItems.Count lines the two lists up. I prefer passing the shifted index to rewriting IsStandardWithSize, because other callers probably already pass combined indices. I still need to confirm that ordering. Both loops have to change together, or the existence check and the item lookup will disagree and Items[i] could run past the end.

In the combo rebuilding, the loop runs over comboGroups.Count but also reads internalCombo.ComboItems[i]. If the stored combo has fewer items than groups, it goes out of range. I'll also bound the loop by ComboItems.Count. Groups with no item stay at -1, which the earlier fill already gives them. This avoids a crash but leaves those groups unfilled, which seems the right reading of an incomplete combo.

In the method that applies orderDto, IsDeliveryOrder is never set from the isDeliveryOrder value. I'll assign it after UpdateExecStopEditSessionAsManager, before the external-number logic that depends on delivery status.

Tests should cover three cases. First, an order with printed items plus a re-added sized product should merge into the correct line. Second, a combo with fewer items than groups should load without error. Third, a delivery order should reload with the flag set.